In the project options page's version-text handler, the local that holds the sender TextBox is named `garretorVersion`. That name reads like a version value, not a control. Rename it to say it is a text box so the handler is easier to read. Behaviour must not change.

The handler first checks that the sender is a TextBox and that the DataContext is a GarreTor3Project with non-null GarreTorRunSettings. It then casts the sender into a local called `garretorVersion`, strips the dots from its Text, and uses int.TryParse to write VersionNumber. Right next to it, `iversion` holds the actual parsed number. With two variables whose names both suggest "version", a reader can easily mix up the control with the value. I rename the local to `versionTextBox` so the type and role are obvious and `iversion` is clearly the number.

This is a purely local rename inside one method, so nothing else in the file, or elsewhere, needs to change. Parsing stays as it is. The explanatory comment still fits as written, so I leave it alone. No new test is needed. Any existing coverage of the handler should still pass: "3.1.2" still stores 312, and unparsable text still leaves the stored VersionNumber untouched.